The WBS code rules (levels, parents, whether one code sits under another) should sit in the estimate library area, next to the other code rules such as the UniFormat ones, rather than at the estimate root. The cost list's search and its per-WBS counts must still work afterwards: filtering by a WBS node and counting active items under it should behave exactly as they do now.

The cost filter calls `Obtalix.Core.Estimate.Wbs.IsUnder` by its full name in two places. The first is the search, which keeps an item when any of its WBS codes is under the chosen `wbs`. The second is the per-node count, which for each tree code counts the active items that have a code under it. Once the WBS helper lives in `Obtalix.Core.Estimate.Library`, both calls stop compiling. The fix is to point them at `Obtalix.Core.Estimate.Library.Wbs.IsUnder`. The arguments, the `showRetired`, prefix and word filters, and the ordinal comparer on the dictionary all stay as they are.

I keep the fully qualified form instead of adding a using directive. The code already spells the name out, probably to keep `Wbs` clear of the item's `Wbs` property, so I stick with that. Other callers of the helper probably need the same update, though the BOQ report code already imports `Obtalix.Core.Estimate.Library`, and I need to search for the rest. Tests should pin down two things: a filter on a parent code keeps items filed only under its children, and the counts per node match what they were before the move.